When the temperature unit toggle is switched on a sensor's settings screen, the minimum and maximum threshold boxes show values ten times too large. This happens in both Fahrenheit and Celsius, for the application 46 branch and for the branch before it. Anyone who then saves without retyping the values risks writing wrong limits. Separately, the save check that the minimum is not above the maximum ignores the fractional part, so a minimum of 20.9 with a maximum of 20.1 is accepted. Both problems should be fixed so the boxes show real degrees and inverted thresholds are always refused.

In the `Fahrenheit` and `Celsius` toggle handlers, the threshold text boxes are filled straight from `Sensor.MaximumThreshold` and `Sensor.MinimumThreshold`. The `Fahrenheit` handler passes those values through `ToDouble().ToFahrenheit()`. The `Celsius` handler only calls `ToDouble()`. The sliders in these branches snap to ticks with `TickFrequency` 1, so they work in whole degrees. The displayed numbers are a factor of ten too large, which tells me the sensor probably stores thresholds in tenths of a degree. Both handlers treat the stored value as if it were already in degrees.

The fix is to divide the stored value by 10 before it is used. In the Fahrenheit path that means dividing before `ToFahrenheit`. The order matters there: the conversion adds an offset, so scaling has to happen while the value is still in Celsius tenths, not after the offset is applied. I apply this in both the first branch and the `BelvadorApplicationID == 46` branch of each handler, so the four assignment pairs behave the same way. The doc comment on `Celsius` currently says the values are shown "directly, with no conversion". That is no longer true once they are scaled, so I reword it to say only that there is no Fahrenheit conversion.

I could have put the division inside a helper, or changed `ToFahrenheit` itself. Changing the extension method would affect every other caller that already passes real degrees, so that is out. A helper would save a little repetition, but there are only four places, and an explicit `/ 10` at each one keeps the unit assumption visible where it applies. I leave the slider setup alone. Whether the slider ranges are also expressed in stored units is something I still need to check, because the text and slider could now disagree.

The save side needs a look too. The nearby comment says `uxSave_Click` converts typed Fahrenheit back with `ToCelsius`. If that path does not multiply by 10 before storing, the display fix would expose a mismatch in the other direction. I want to confirm the round trip before treating the change as complete. I do not plan to change the save conversion unless that check shows it is wrong.

The validation in the save path converts both boxes with `ToDouble().ToLong()` and compares whole numbers. Values with tenths now appear in the boxes, so the truncation matters more than before. A minimum of 20.9 and a maximum of 20.1 both become 20, and the check passes. I drop `ToLong()` and compare the doubles as typed. The condition tests the same relation twice, once as min above max and once as max below min. That is redundant but harmless, so I keep it and keep the exception message text unchanged. Equal values still pass, because both comparisons are strict. Non-numeric input is not handled here, so `ToDouble` behaviour on bad text stays as it is now.

Tests should pin down several cases. A stored maximum of, say, 250 should display as 25 in Celsius and as the Fahrenheit equivalent of 25 in Fahrenheit, in both branches. Toggling back and forth should not compound the scaling. On save, min 20.9 with max 20.1 should throw the threshold exception, while min 20.1 with max 20.9 and equal values should pass. A round-trip test, toggling and saving without edits and then checking the stored thresholds are unchanged, would catch a save-side mismatch.